The Reports form should find AWCategories.xml in the project folder when it runs from the debug build folder under Mono too. At present that only works on Windows. Under Mono the XML path comes out wrong, so the report cannot load its data.

Right now rvAWCategories builds its data path from Application.StartupPath. It strips the literal "bin\Debug" with Replace and appends "AWCategories.xml". On Windows, "C:\App\bin\Debug" becomes "C:\App\", so ReadXml reads the copy in the project folder. Under Mono the startup path uses forward slashes, "/App/bin/Debug". The backslash literal never matches, the path is left unchanged, and the file is looked for as "/App/bin/DebugAWCategories.xml".

I'll build the search string with IO.Path.Combine("bin", "Debug") so it takes the platform's directory separator. That is less ad hoc than hard-coding a second Replace for the forward-slash form. The Replace stays case-sensitive, so any other startup path is left as it is.

The same idiom appears in another Reports file for the .rdlc and XML paths. It needs the same fix there, and any other copies probably need checking. A test should check that a startup path ending in bin/Debug (under Mono) or bin\Debug (on Windows) reduces to the project folder with its trailing separator.